On the activity slot machine, tapping a quick stake twice in fast succession can bet more gems than the player has. With 100 gems, two taps of the 100 stake both go through before the first count-up finishes. The second tap should be refused with the not-enough-gold prompt, so the bet and balance stay correct.

In ActivitySlotMachineView, a positive bet starts a TweenScale on the gold label. Only in the tween's onFinished callback are mGold increased and mAllGold decreased. The clamp just above (num = mAllGold) and whatever check decides to refuse a tap both read mAllGold. So a second tap inside the 0.6s tween still sees the old balance and gets through. The fix is to apply mGold += num and mAllGold -= num at once, before the tween starts. The callback then only writes the labels and resets the scale, so the animation looks the same. I could block taps while a tween runs, but that would make quick stakes feel sluggish. It would also leave the totals stale for any other reader. The zero-bet path from OnReset already updates at once and stays as it is. I'll update the comment to match.

The test opens the activity list, goes to the slot tab and checks that SlotButtons/2 reads "100 gems". It taps that button twice without waiting. Then it asserts that the alert text is "Not enough gold. Recharge now?". Once the tween settles, Bets must read 100 and Own must read 0. That shows the first bet landed and the second bet deducted nothing. I'm assuming the refusal path raises that alert when mAllGold is 0. I should confirm that before relying on it.